The community target detail page has fallen out of step with shared helpers it calls. Its framing compare RA/Dec labels, clipboard copy toasts and exposure progress text refer to member and parameter names those helpers no longer use, so the page probably does not compile. The page should build again and behave as before: RA and Dec labels show the overlay's right ascension and declination (or "--" when there is no overlay), copy toasts still close after 5 seconds, and progress still reads "current / planned".

Today `GetFramingCompareRaLabel` and `GetFramingCompareDecLabel` read `_framingCompareOverlayCoordinates.Value.X` and `.Y`. The copy handler passes `timeOut: 5000` to `NotificationService.ShowToast` on both the success and the error path. `FormatExposureProgress` calls `FormatExposureTotal(currentExposureSeconds, compactSeconds: true)` for the current half. All three are named references into shared code. That code has probably been reworked alongside the new image importer, so the coordinate members are now `Ra` and `Dec`, the toast parameter is `timeout`, and the formatter flag is `zeroAsHours`.

I will update the call sites to the new names and not add compatibility aliases to the shared types. Aliases would leave two names for one value, and an X/Y pair read as RA/Dec is where a swap slips in. Because these are named arguments and member accesses, a stale name fails at compile time rather than silently binding to something else. The renamed formatter flag needs care: "zeroAsHours" may not mean exactly what "compactSeconds" meant. I still need to read `FormatExposureTotal` and confirm that passing `true` gives the current-exposure text the intended shape, especially when the value is zero. Other callers of `ShowToast`, `FormatExposureTotal` and the coordinate type elsewhere in the project probably need the same renames and are worth searching for.

A test should pin down three things. First, the RA label formats `Ra` and the Dec label formats `Dec`, not swapped, and both show "--" when the coordinates are null. Second, the copy toasts keep the 5000 ms timeout on success and on error. Third, the exposure progress string keeps its "current / planned" form, including a zero current exposure.